The OTP update-CAN-ID step still uses the old OTP target and OTP id enumerations. Those no longer match how the rest of the instrument steps name nodes and OTP entries. OTP read, write and content-check are moving to the node identifiers and OTP entry ids that come with the Dna2CSharp library. The CAN-ID update step has to take the same node type for its target and destination. It must write the CAN ID entry under its new name. Its defaults must make sense in the new naming, so the step still builds and behaves like the other OTP steps.

Today the step takes an OtpTargetHw_e for both the module it talks to and the node it renames that module to, plus a raw UInt32 CAN id. On execution outside simulation it calls OtpWrite.WriteOtp with the target and OtpIds_e.DEVICE_CAN_ID and does not inspect the returned byte. The prototype exposes TargetHw and DestinationHw as OtpTargetHw_e. It defaults to renaming ARMADA to HAPTIC, using HAPTIC's numeric value as the destination id. The sibling steps (OtpReadStep, OtpWriteStep, OtpCheckContentStep) are all switching to NodeIds from Dna2CSharp and OtpEntryId_e. OtpWrite.WriteOtp is presumably changing signature with them, so this step has to follow or it won't compile.

The change itself is mostly mechanical. I add the Dna2CSharp using. I retype _target, _destination, the constructor parameters, and the prototype's backing fields and properties to NodeIds. I swap DEVICE_CAN_ID for OtpEntryId_e.CAN_ID, which is the name OtpReadStep and OtpWriteStep now use for the CAN id entry.

The defaults are the only real decision. ARMADA and HAPTIC don't exist in NodeIds, so I need an equivalent pair. The intent was "a freshly seen placeholder module becomes the real one", so I default the target to NodeIds.MasterPlaceholder and the destination to NodeIds.InstrumentMaster. DestinationCanId stays as the enum's numeric value cast to uint, matching the old pattern. This assumes NodeIds values really are CAN node ids, which is worth confirming against the library. I considered keeping a separate mapping from node to CAN id, but the existing code already relies on the enum value, and NodeIds reads like a CAN node id enum, so the cast fits better. I update the comment to describe the new defaults.

Edge cases: saved sequences that serialized the prototype with OtpTargetHw_e values will probably no longer deserialize cleanly. Whoever loads step files should check that. The simulation branch doesn't touch the enums, apart from whatever the unshown lines in the middle of the file do with _destination and _destinationCanId. Those should be reread for any leftover old enum usage. A test should pin down three things: the prototype's defaults are MasterPlaceholder, InstrumentMaster, and (uint)InstrumentMaster; Instantiate carries the NodeIds values through to the step; and the non-simulated write targets OtpEntryId_e.CAN_ID on the configured target.